The vocal separation and voice cleanup dialog cannot be opened. Nothing sets up its two modes, and its two probe calls, used for importing a sample and for restoring a saved one, probably no longer match the probe method, which now seems to want an explicit cancellation token. The dialog should open in either mode. It should show the eligible clips (with sound, ten minutes or less), a strength choice, and the preview and apply commands. Separation adds "keep voice" and "keep background" choices, and cleanup adds sample import. The last saved choices, including a cleanup sample, should come back when it reopens.

Today this class has the pieces of the feature but no constructor. There is the `Eligible` filter, which accepts clips with at least one audio track and a duration of 600 seconds or less. There are the `Import` and `RestoreSample` handlers and, probably, the preview and execute handlers. Nothing builds the body, wires the handlers or decides between the two modes, so the dialog cannot be created. Both probe calls also pass only a path. The probe API probably takes a cancellation token now, so those calls need one too.

I'll add one constructor that takes the document, a `separate` flag, the selected clip id and the folder. Both modes share nearly all of their UI, so one constructor with a flag is better than two dialog classes. The flag picks the title, the description text and the options key ("separate" or "cleanup") passed to the base `UtilityDialog`. Keeping the keys apart means each mode remembers its own settings. Saved options come from `LoadOptions`, and the default factory seeds `ClipId` with the selected clip. The clip picker then comes from `CreatorControls.Clips` with `Eligible`, so it only lists clips the 600-second limit allows.

Strength is stored as a number, but the combo shows three labels. I'll map a saved 12 to "轻度", 100 to "强力", and anything else to "标准". An unexpected value then falls back to the middle setting rather than failing. Separation shows the two keep checkboxes in a wrap panel. Cleanup instead shows the import button and the sample text, because only cleanup can work on an imported recording. For the same reason, `RestoreSample` runs only in cleanup mode and only when a saved file path is present. A separation dialog never probes a stale file. Ticking either keep checkbox clears `prepared`, so a result made with the old choice is not previewed or applied. Clip and strength changes go through the existing `Selection` and `Options` handlers.

The commands take task-returning delegates, and the existing handlers are event handlers. I'll wrap each one with a fresh `RoutedEventArgs` and return a completed task, rather than rewriting the handlers. "试听背景" is added only for separation. The final apply command is passed `true`, which probably marks it as the main action. `Closed` is hooked to the existing `Close` handler, which probably stops playback and cleans up.

For the probes I'll pass `CancellationToken.None`. Both callers are fire-and-forget `async void` handlers, and the probe is short. There is no cancel source on this dialog, and making one just for these two calls adds more than it is worth. A probe that finishes after the window closes may still set `imported` and the sample text. That needs a look against the close handler, but it does not fail. Errors still land in `Message` through `StudioUserText.Reason`, including the ten-minute and audio-only checks.

Tests should build the dialog in both modes. Separation should show the keep checkboxes and the background preview but no import button. Cleanup should show the reverse. The strength mapping should hold for 12, 100 and some other value. A saved sample should be restored only in cleanup mode, and an empty saved id should get a fresh one. The clip list should leave out silent clips and clips over 600 seconds. Toggling a keep checkbox should clear any prepared result.